In the intro base quest flow, the handlers that run after the first and second talks with the governor and the doctor stay subscribed to their dialogue-change events after they have fired. If a conversation index changes again, the handler runs again, ending the quest a second time and, for the first talks, reactivating doors. Each handler should run only once.

AfterFirstTalkToGovernor and AfterFirstTalkToDoctor activate door1 or door2 and call QuestController.Instance.QuestEnd on their mission. AfterSecondTalkToGovernor and AfterSecondTalkToDoctor only end their second-round missions. Each is probably attached to the OnConversationIndexChange event of its matching change-dialogue object, and nothing detaches it. So every later index change on that dialogue calls the handler again. QuestEnd then sees a mission that is already finished, which probably either double-processes it or logs noise.

The simplest fix is for each handler to unsubscribe itself from its own event as its first action, before it does any work. I prefer this to adding an "already done" flag because it keeps the one-shot rule next to the subscription and holds no extra state. Unsubscribing inside the invoke is fine in C#, since the current invocation list is a snapshot. The same leak exists in the other quest-reference classes, so the first-talk handlers in the QuestSystem namespace and AfterTalkToMaximilianBotanicBingoQuest in the canteen getter need the same one-line change. A test should raise the event twice and check that QuestEnd is called once.